After choosing a manual proxy in the internet options and reopening the dialog, the "Use the internet" option still appears ticked next to the proxy choice. A click on it then changes nothing. The dialog should show only the proxy option as selected, so that picking "Use the internet" switches back to unrestricted access.

The options dialog sets Checked on the "Use the internet" radio button whenever InternetAccess.RawStatus is neither Restricted nor Never. Manual passes that test, so after a proxy is saved this button opens ticked even though the proxy option is the one in force. Clicking an already-checked radio button raises no change. Accepting the dialog therefore probably keeps RawStatus at Manual rather than moving to Unrestricted. The fix is to add Manual to the exclusions on that Checked expression. I keep it as a list of exclusions rather than testing for the unrestricted value directly, since other status values may exist that ought to fall into this bucket. The proxy option's own Checked condition still needs a look to be sure it is true for Manual, so that exactly one option is ticked.

The existing test already saves a proxy at 127.0.0.1:3128 and asserts Manual. I extend it to reopen the dialog from optionsToolStripMenuItem, click the radio whose text starts with "Use the internet", accept, and assert that RawStatus is now Unrestricted.